Several spots in the UI code carry throwaway locals and needless conversions. There are temporaries that are assigned once and then read once, and a parameter is copied into a local before use. This makes simple logic such as the version check and the Tx panel toggle harder to read than it needs to be. Clean these up without changing behaviour.

In ModelCheck, sVersion is copied out of DataDefine.Version. sTemp starts as String.Empty, is set to sVersion.Remove(0, 3), and is then handed straight to int.Parse. sTemp is used nowhere else, so I can parse the result of Remove directly. For a version other than "Unknown", int.Parse still throws if the remainder is not all digits, and a value like 21018 still gives iVersion 21018. The "Unknown" path never assigns iVersion, so it stays 0 as before.

SetTxPanelEnabled copies Enabled into blFlag and then only reads blFlag. Using the parameter itself keeps the three Enabled assignments and the SuspendLayout/ResumeLayout(true) pair exactly as they are. The same kind of tidy-up probably fits elsewhere: the FormAutoEdit_Load version parse, redundant decimal casts and Convert calls, and the literal 36 that means ChannelAlias.Blank. Those sit in other files, and I'll handle them alongside this one. No new behaviour needs a test. The existing checks that a version past the three-character prefix parses the same way, and that the Tx controls follow the flag, should still pass.